The grid data and column-definition JSON built in this parameter-set page breaks whenever a cell value, column name or description contains a line break, tab or other control character. The escaping here only handles backslashes and double quotes, so the grid fails to load for those records. Such text should come through intact and produce valid output. Escaping should also behave the same as on the other grid pages, which each use their own slightly different rules today.

Right now the row loop over sqlDataIndex and the column-definition builder wrap each value in quotes after passing it through a private JsonEscape helper. That helper only doubles backslashes and escapes double quotes. A carriage return, newline, tab or any other character below space goes into the string literal unchanged, so the client-side parser rejects the whole payload. JsonEscape also calls Replace directly, so a null Name or Description on a column entity throws. Sibling pages in the project each have their own escaper, some covering control characters and some not. I don't want to patch this helper into yet another variant. I'll call HttpUtility.JavaScriptStringEncode at every call site and delete JsonEscape, and do the same in the other grid pages so they all share one routine. It escapes quotes, backslashes and control characters, returns an empty string for null, and emits characters such as angle brackets as \u escapes. Those escapes are still valid inside these double-quoted literals.

This file needs System.Web available to reach HttpUtility. I still need to check whether its using list already has it, as one sibling file has to add it. The surrounding structure stays as it is: the comma placement, the unquoted index, width and visible fields, and the closing brackets. A test should feed a cell containing a newline, tab, quote, backslash and a low control character, plus a null column description, and assert that the output parses and round-trips to the original text.